The skill-gain and death-penalty service in VikingSkills is hard to read. Nearly every config lookup is written out with its full namespace, as VikingSkills.Configuration.ModConfig.Something.Value, even though the file already imports VikingSkills.Configuration. The milestone lookup also spells out VikingSkills.Keystones.KeystoneRegistry in full. The result is long, noisy lines, most visibly in the category multiplier switch and the death penalty setup. I'd like the file to refer to these types by their short names, consistent with the rest of the codebase. Behaviour must stay exactly the same: same settings read, same defaults, same clamping.

Right now the service reads its settings through fully qualified paths. The mod-enabled guard in HandleRaiseSkill, the global multiplier in CalculateSkillGainMultiplier, the five category multipliers in GetCategoryMultiplier and the death-loss settings in HandleDeathPenalty all go through VikingSkills.Configuration.ModConfig. The settings involved are the mode, percent, flat levels and ProtectUnlockedMilestones. GetMilestoneFloor iterates VikingSkills.Keystones.KeystoneRegistry.Milestones. The file already has a using for VikingSkills.Configuration, so the ModConfig qualification is simply redundant. The Keystones namespace isn't imported yet, which is why that one is qualified.

The problem is purely readability. The category switch arms are long enough to hide the actual differences between them. The death penalty block puts a clamp call around a long qualified expression. Stripping the prefixes makes the defaults easier to scan, the ?? 1f fallbacks and the Mathf.Clamp01 / Mathf.Max(0f, …) bounds.

My plan is to add a using for VikingSkills.Keystones and drop the qualifiers everywhere. I could have introduced a using alias, or local variables caching ModConfig entries. An alias would still be a second name for the same type. Caching the entries would also change when each .Value is read, which is an actual semantic shift if config reloads at runtime. The short-name approach keeps every read where and when it happens today.

The main edge case is name resolution. I need to make sure nothing inside VikingSkills.Services, or any other imported namespace, also declares a ModConfig or KeystoneRegistry type. Because this file sits inside the VikingSkills.Services namespace, an enclosing namespace can win over a using directive. There is also VikingLib.SkillSystem, which is imported, and I need to check it too. If any of these has a type with either name, the short reference would bind differently or become ambiguous, and the compiler would flag ambiguity but not always a silent preference. I should grep for both names before relying on this. Nothing else in the file changes: the null-conditional access on the multiplier entries stays, and the comment about the product being floored at 0.0001 remains valid as is.

No other files need to change, since the public signatures (CalculateSkillGainMultiplier, GetMilestoneFloor) are untouched. Callers are unaffected.

For tests, the behaviour to pin is the observable output. A test should check that CalculateSkillGainMultiplier still multiplies global by category and still applies the floor. It should check that GetCategoryMultiplier falls back to 1f for an unmapped category. GetMilestoneFloor should still return the highest milestone at or below the given level, and 0 below the first. HandleDeathPenalty should still exit early when the mod is disabled or the mode is None. If those existing expectations still pass after the rename, the refactor is confirmed to be behaviour-neutral. A clean build is the other check, since a wrong type binding would most likely surface there.